Switching the login tab or mode while the password is hidden loses what was typed. The password box is overwritten with stale or empty text from the plain-text box. Typed passwords should survive a mode switch no matter which box they were entered in, shown or hidden.

The mode switch resets showingPlain to false and calls SyncPlain. In its hidden branch, SyncPlain always copies boxPlain.Text into boxPassword.Password and then collapses the plain box. That copy is right only when the plain box was the one on screen. If the user was typing in the PasswordBox, boxPlain still holds whatever it had at the last eye toggle, or nothing at all. So a mode switch overwrites the real password with stale text. The comment above the call claims typed text survives switching modes only while the password is visible.

I could mirror the text on every keystroke so both boxes always match. That needs more event wiring, and the toggle-time copy already exists. Instead I will guard the copy: it runs only when boxPlain.Visibility is Visible, because a collapsed plain box is stale by definition. A normal eye toggle from shown to hidden still copies, since the plain box is visible at that moment. I will update both comments to match.

A test should type in the hidden box, switch modes, and check that PwText is unchanged. It should also repeat that with the password shown, and check that repeated switches keep the value.